The driver registration page has some untidy bits that make it harder to read than it needs to be. The click handler declares a `message` local just to hold the exception text and then passes it straight on. `FetchKeyAsync` calls the HTTP response `result` and the deserialized body `registerResult`, which is easy to confuse with the `RegisterResult` type the method returns. Tidy this up as part of a naming cleanup across the app's pages. What the user sees, including toasts, button states and error text, must stay exactly as it is.

Right now the register click handler declares `string message` before the try block. It assigns `exception.Message` to it in the catch and then hands it to `TranslateReason` for the toast. Nothing else reads it, so the variable only adds noise. I'll drop it and pass `exception.Message` to `TranslateReason` directly. The catch keeps the same order of steps: it resets the button text to "Trimite datele", re-enables the button, and then shows the long toast.

In `FetchKeyAsync` the `HttpResponseMessage` from `PostAsync` is named `result`. The deserialized `DriverRegisterResponseModel` is named `registerResult`, and the method builds and returns a `RegisterResult`. Three "result" names in a dozen lines make it hard to tell the transport object from the domain value. I'll rename them to `response` and `registerResponse`, which matches what each one holds. I'm not changing the method's signature, the `RegisterResult` return type, or the `throw new Exception(...ReasonPhrase)` path. The click handler still depends on that exception's message being the reason phrase that `TranslateReason` maps.

These are local renames, so no callers outside the method are affected. The other pages get the same treatment in this pass, with two-letter or vague locals renamed. Any behavioural tweak there, such as how the pixel color constants are written, needs its own check so the colors stay the same. No new tests are strictly needed here. If anything, a test could confirm that a non-success status still produces an exception whose message is the response's reason phrase. It could also confirm that the catch still restores the button and shows the translated toast.